When someone views the desktop remotely, the browser always shows its own default pointer over the picture, whatever the host's pointer actually looks like. Hovering over text should give an I-beam, a link should give a hand, a window edge should give a resize arrow. Today the viewer sees none of this, so it is hard to tell what clicking or dragging will do. The host should tell the viewer the pointer's current shape, named the way a browser names cursors, and tell it again whenever the shape changes. Nothing should be sent while the shape stays the same.

The session's send loop in HostSession waits on the picture source with TryGrab for up to one frame time. If that succeeds and AllowFrame agrees, it converts the BGRA buffer to NV12 and encodes it. Only pictures go out on "media". The "ctl" channel carries the SRP exchange and its answer, and nothing about the pointer ever reaches the viewer. That is why the browser can only draw its own default cursor.

I'll add a Cursor property to IPictureSource that returns the shape as a browser cursor name. The Windows source gets it from CursorWatcher.Current(), which I still need to check gives browser-style names. Putting it on the interface, not calling CursorWatcher from the loop directly, keeps the test fake in control. That fake needs a Cursor too, returning "default". Shape is control data, not picture data, so it goes on "ctl" through SendControl as a small JSON object of type "cursor" with the shape. I won't pack it into the media stream.

The loop keeps the last shape it sent in a local that starts empty. On each pass it reads p.Cursor and sends only when the value differs, so the first real shape always goes out once. The read happens after every TryGrab, whatever the result or the pointerOnly flag. A grab that only reports pointer movement, or one that times out, still updates the shape. Shape changes often come without any change to the screen, so this matters. I also read it before the AllowFrame check, so a frame that gets rejected doesn't hold back a shape change. The remembered value is local to the loop. If the source is replaced, for example on a monitor switch, the next read compares against the last value sent, and nothing is resent unless the shape differs. The doc comments on the class and the interface should mention the pointer's shape too.

A test should show that a session with the fake source sends exactly one "cursor" message with shape "default" on "ctl", even after many frames. With a fake whose shape changes, it should get one message per change. The viewer still has to be taught to apply the shape to the element showing the video.